The search-conditions code is full of doubled casts such as (Grid)(Grid)b.Parent and (RibbonComboBox)(RibbonComboBox)w. The same kind of noise appears in other files, where values are cast to the type they already have. The casts do nothing, but they make the code harder to read. They also suggest there is a conversion happening when there is none, and they trip redundant-cast warnings. I want these redundant casts cleaned up across the project. Behaviour should not change at all: the same rows get found, inserted and deleted, and the same values get saved.

In this file the row handlers reach the row grid from a clicked button in the same way each time. They take the sender Button, cast b.Parent to get the inner Grid g, then cast g.Parent to get the row Grid f. Every one of those casts is written twice, as (Grid)(Grid)x. The insert handler compares rows with (Grid)(Grid)u == f. The mailbox-change handler reads (Grid)(Grid)box.Parent. The method that reads a row's values casts w to (TextBox)(TextBox) or (RibbonComboBox)(RibbonComboBox) before reading Text, SelectedItem.Uid or SelectedIndex. The loop that builds the saved conditions tries (Grid)(Grid)u inside a try/catch.

The outer cast in each pair is a no-op. The inner cast has already produced that type, so casting it to the same type again does nothing. Removing the outer one leaves one real cast from the base type, such as UIElement or the parent reference. So a non-Grid child still throws InvalidCastException, exactly as it does now. That matters in the conditions loop, because the catch there logs event №554 when App.DebugMode is on and skips the element. The comment says that anything other than a row Grid is skipped, and that still holds because the one remaining cast is the one that can fail.

I keep the single casts rather than switching to `as` or pattern matching. A conversion like that would change failure behaviour. Null checks would replace exceptions, and the try/catch with its debug message would stop firing. That is a behaviour change, and this cleanup should not make one. The comparison (Grid)u == f stays a reference comparison, with the same result as before. The nested cast ((RibbonComboBoxItem)((RibbonComboBox)w).SelectedItem).Uid keeps both of its distinct casts. Only the duplicate inner RibbonComboBox cast goes.

The same pass runs through other files. There, SetValue gets value directly instead of (double)value, and the width math drops (double)OrgWidth. Those casts only stay redundant if value, OrgWidth and OrgHeight really are double. I should confirm their declarations, because if either were an int or a float the arithmetic or boxing could change. Items.Add(commitem), TaskList.SelectedItem and BringItemIntoView also lose casts to a type the variable probably already has. I'd confirm that those variables are declared as RibbonComboBoxItem and RadTreeViewItem. That matters most for SelectedItem and Items.Add, which take object, where a cast would not fail at compile time anyway.

No test can tell the two versions apart, and that is the point. A build with redundant-cast warnings enabled should come out clean for these spots. A quick manual check is enough for the rest: add a row after a middle row and after the last row, delete a row, and change a row's mailbox so its folder list refreshes. Then save conditions that include a mailbox, a folder, a field and a criterion, and confirm the saved Uids and indexes match what was saved before.